Collection panels subscribe to static prize events (bonus level changes and prize sales) and never let go. Destroyed panels keep receiving those events, and re-initialising a panel makes it respond more than once. Each live panel should react exactly once per event.

During setup, the panel hooks its instance methods `on_prize_bonus_level_changed_listener` and `on_prize_sold_listener` onto the static events `Collection.on_prize_bonus_level_changed_event` and `Collection.on_prize_sold_event`. Nothing ever unhooks them. Because the events are static, they hold references to every panel ever created. After a panel is destroyed, its handler still fires against a dead MonoBehaviour. If the setup code runs twice on the same panel, the handler is added twice and runs twice per event.

I'll handle both cases. Before each `+=` on the static events I subtract the same handler, so repeated setup stays idempotent. I'll also add an `OnDestroy` that unsubscribes both handlers, so the static events release the object.

The instance events on `m_collection`, such as `on_tier_limit_unlock_event` and `on_prize_count_changed_event`, are tied to that collection object rather than held statically. They probably need a separate look, and I'm leaving them alone here.

A test should do two things. First, initialise a panel twice and confirm one sell event triggers one listener call. Second, destroy a panel and confirm a later event doesn't reach it.